The route planning page's code-behind is hard to follow because several locals and parameters have vague or misleading names. In the stop-sequencing loop, each "#"-separated stop and its comma-split fields go by meaningless names. TimespanFormat takes an hours value under a parameter called "time" and stores the result in a TimeSpan local called "hours". The string built for each stop when assembling the route request is just "strstring". I want these renamed so the code says what it holds, with no change in behaviour, so later maintenance on route optimization is less error-prone.

This is a readability pass, so the first thing I hold to is that behaviour stays identical. In the method that parses the stop string, strStops is split on "#" into strStop, and the loop takes each entry as strDet1. It skips the first entry of each vehicle group, since that is the starting point and not an employee. It then splits the entry on "," into str1 and fills a dtseqorder row from fields 0 through 3: VehicleId, Latitude, Longitude and Distance, with SeqNo set from the running counter. None of those names tells a reader that one entry is a stop and the other is that stop's comma-separated fields.

I'm renaming the loop variable to strStopDetail and the split array to strStopFields. I keep the existing "str" prefix so the names match the surrounding style. The index positions and Convert calls stay exactly as they are. Any mismatch in field count or format would fail the same way before and after, and renaming does nothing to the parsing assumptions.

TimespanFormat is the most misleading spot. Its first parameter is named time but is passed as the hours argument to the TimeSpan constructor. The result goes into a local named hours even though it is a full TimeSpan. I'll rename the parameter to hours and return the constructed TimeSpan directly, dropping the local. The method is public, so changing a parameter name could matter to any caller that uses named arguments. I should search the project for calls that pass time: by name, although positional calls are probably the norm. The signature types and the order of arguments stay the same, so positional callers are unaffected.

In the method that builds the request from Tables[2] of dsRouteOptimizationDetails, the local strstring holds one "#"-terminated stop record. It is built from VehicleId plus either FromLatitude/FromLongitude for a vehicle's origin or Latitude/Longitude for a stop. It is appended to sb, and "|" separates vehicle groups. I'll call it strStopDetail as well. The same name then describes the same kind of record on both the producing side and the consuming side, which makes the format easier to trace. The two methods have separate scopes, so reusing the name causes no clash. The re-entry through x-- in the else branch, the ViewState["tspVehicleId"] tracking, and the concatenation order all stay untouched.

I considered going further, for example hoisting the repeated DefaultView.ToTable() calls into a local. That changes evaluation behaviour and cost, though, and belongs in a separate change. The same applies to replacing ViewState as a loop variable. Keeping this to pure renames makes it easy to review. Nothing outside this file should need to change, apart from checking for named-argument callers of TimespanFormat.

For tests, this change should leave everything identical. Useful pins are: TimespanFormat(h, m) returns the same TimeSpan as new TimeSpan(h, m, 0); the string assembled from a fixed Tables[2] fixture with two vehicles is unchanged, including the "|" separators and origin entries; and parsing a known stop string produces the same dtseqorder rows, with the same SeqNo values and skipped origin entries.